Searching declarations for more than one consignee ignores the date range for some of them. If I pick two consignees and limit the dates, a declaration filed years before the range still comes back for one of the consignees. Every chosen consignee should get the same date limit. Otherwise searches across several customers return stale declarations and cannot be trusted for reports.

DSearch.PerformSeach takes three tables: chosen consignees, UN numbers (with "(All)" meaning no UN filter), and one DateFrom/DateTo row. It builds a query from them. My guess is that it joins the consignee terms with OR and then appends the date condition with AND, without brackets. SQL gives AND the higher precedence, so the date range binds only to the last consignee term and the earlier ones go unrestricted. That matches the symptom. I'll confirm it in the query building before changing anything. The fix is to group the consignee alternatives so the date condition, and any UN condition, applies to the whole group. A per-consignee copy of the date clause would also work, but it is clumsier and easy to get wrong again.

The test should store one declaration for each of two consignees. It should move the first consignee's DateFiled back to 2001 directly in DEC.db3, because that consignee is the one most likely to escape the filter. It should then search both consignees with "(All)" UNIDs and a range from 2010-01-01 to today. Exactly one row should come back, with WaybillNum "222-2". Using today as the upper bound keeps the freshly stored declaration inside the range.